Printing an eKasa receipt for a sale voucher checks that the local voucher matches the server copy. Today that check compares the server's modified date against the wrong local field, so matching vouchers can wrongly trigger the sync-required alert. A successful response with no data is also treated as a version mismatch. The receipt should print whenever the local and server versions truly agree.

In the print path, after downloading the voucher, the code sends it to HandleEkasaDocumentPrintReceipt if the response failed, has null Data, or if apiResponse.Data.ServerModifiedDate equals saleVoucher.ModifiedDate. The comment above this says any other date shows the sync-required alert. ModifiedDate is probably the local edit timestamp, not the server's one, so an unchanged voucher can still look different and block printing. I will compare ServerModifiedDate with ServerModifiedDate, so it is like compared with like.

HasLocalEntitySameVersionAsApi returns true when the response is null or unsuccessful. If the response succeeds but Data is null, the code falls through to the comparison after it, which probably reads Data and would fail. I am adding a Data == null check to the early return. That matches the print path, which already prints when Data is null. Tests should cover three cases. Equal server dates print even when the local ModifiedDate differs. Differing server dates raise the alert. A successful response with null Data counts as the same version.